The test helper that answers modal dialogs during a call collects and returns the titles of every form it closes. Nothing needs those titles. Simplify the helper so it only answers each modal and returns nothing, which keeps the test support code lean.

Today Answering starts a WinForms timer at a 200 ms interval. On each tick it copies the open modals from OpenModals, adds each form's Text to a seen list, calls answer on it, and finally returns that list. The bookkeeping only matters if some test checks which dialogs appeared. A lighter helper is wanted, so I will make Answering return void, drop the list, and have the tick simply answer each form in the snapshot. I keep the snapshot copy because answer closes forms and could otherwise disturb the enumeration.

Changing the return type will break any caller that reads the result. I still need to check the test files for uses of the returned titles and rewrite them to assert on effects instead. Callers that ignore the result compile unchanged. The try/finally that stops the timer stays, so the timer still stops even if call throws.